Adding a null criterion to a Junction stores the null, and building the query then goes wrong. Callers pass optional groups, such as pre-filters or the search-all group, whether or not they were built. A null should add nothing, so callers need no null checks.

Junction keeps its criteria in a list. All three Add overloads put whatever they get straight into it: the single criterion, a params array, or an IEnumerable. A null that gets in stays there. Count goes up, and anything that later walks the criteria to build an expression probably trips over the null. Callers building search conditions often have optional groups that may never have been made, like a pre-filter or the search-all group. Today each caller has to check for null before calling Add.

I would rather fix this once in Junction than at every call site. In the single overload I guard with a null check. In the collection overloads I filter with Where before AddRange, which means adding System.Linq. A null array passed to the params overload still fails as it does now; only null elements are skipped. A test should show that adding null leaves Count unchanged and still returns the same Junction for chaining. It should also show that mixed null and non-null collections add only the non-null entries.